The Selection3 form uses names that say "left" even though it is not tied to the left side. Its fields and constructor parameters are AlenLeft, NfastLeft and shortLanesLeft. The combo-box cell used as the vehicle-type column template is called array_vehicle, although it is a single cell and not an array. These names mislead anyone reading or calling the form. They also don't match the lowercase field style used elsewhere in the class. The form should read clearly and use consistent names, and its behaviour should stay exactly the same.

Right now Selection3 keeps the section length in AlenLeft, the number of through lanes in NfastLeft and the short-lane list in shortLanesLeft. All three come in through both constructor overloads. The class also has a separate selectedLeft flag, which is probably the real indicator of side. That makes the "Left" suffix on the other three misleading, because they hold whatever the caller passes. The other fields, such as lanes, lanes_temp and shortLaneNumbers, are lowercase camelCase. AlenLeft and NfastLeft break that pattern.

My plan is to rename the three to alen, nfast and shortLanes. I keep selectedLeft, since it genuinely describes a left or right choice. Inside both constructors the this.x = x assignments keep working once the parameters are renamed to match. Both constructors also build a DataGridViewComboBoxCell named array_vehicle. They fill it with the localized vehicle types, set DisplayMember and ValueMember, and use it as the CellTemplate for all three vehicle-type columns. I'll call it cellVehicle so it describes what it is. I'm choosing a pure rename over merging the two duplicated column-building blocks into a helper. Pulling out a helper would be worthwhile, but it belongs in its own focused change, not mixed with renaming.

Every use of the fields has to follow the rename, and missing one would still compile only if some other member had the old name. The places to update are these. The loop that sums shortLanes[i].laneNumbers and compares lanes.Count against nfast plus that sum, which decides whether SetupGridView runs again. The first-row fill in SetupGridView, which loops up to nfast and writes alen into column 2. The side-bay rows, which read startPoint and endPoint from shortLanes. The loop that deselects cells from index 1 to nfast. The range check that requires startPoint >= 0, alen > startPoint, endPoint > startPoint and alen >= endPoint. All of these comparisons stay character-for-character the same except for the identifier.

The constructor parameter names change too. Callers pass arguments by position, probably from FrmComplicatedAnalysis, so they are unaffected. Any named-argument call sites would break, though, and I still need to search for them. Designer files don't reference these private fields, but a quick search for the old names across the project is worth doing. Leftover uses in comments or partial classes should be caught there.

For edge cases, nothing changes semantically. When nfast is 0 the first block is skipped, just as before. When shortLaneNumbers is 0 no side-bay rows are added. The validation message text stays the same. The single cell template is still shared by all three columns, which works because DataGridView clones templates.

A test should confirm identical behaviour. Construct the form with a known alen, nfast and list of short lanes, then check the row count and the values in columns 1 and 2. Check that an out-of-range start or end point still triggers the "起點、終點超出節線範圍" message. Check that a lanes list whose count differs from nfast plus the short-lane total still causes the grid to be rebuilt.